The POS work-log view builds its SQL by pasting the POS id, the team id and the sheet's day straight into the text, with the dates written as 'yyyy-MM-dd' strings. How such strings are read then depends on the database's date settings, and the query text changes with every value. The other lookups in these dialogs are moving to passing values separately from the SQL text. This view should do the same, still showing one POS's log for one day, optionally narrowed to a team.

Right now the method concatenates `pos` into the where clause and bounds `WorkDate` with two quoted strings: the sheet date and the next day, both formatted as yyyy-MM-dd. When `teamID` parses as an int, it appends a `TeamID =` condition built from the parsed value. The text goes to `DataSetLoad` with no values passed alongside it. The dates are the fragile part. The server has to turn a string literal into a date, and whether that works the same way everywhere depends on its settings.

I'll keep the same shape of query but put named placeholders in the text: `@PosID`, `@Day` and `@NextDay`. The values go in a Hashtable and are handed to the `DataSetLoad` overload that takes parameters, the same call the other dialogs are switching to. It exists on the data access interface, since the other dialogs already call it through `CreatePDataAccess()`. The bounds become `sheetDate.Date` and `sheetDate.Date.AddDays(1)`, passed as real DateTime values. Taking `.Date` matters because it drops any time on the sheet date. The string formatting did that before, so the lower bound stays at midnight and the window stays half-open over a single day. I add `@TeamID` to the table only in the branch where the team parses. That way the team filter and its value appear together, and nothing else is added when there is no team.

A test should load a POS whose log has entries just before midnight, at midnight, and on the following day. Only the sheet day's rows should come back, ordered by `BeginDate`. It should also check that a valid team id narrows the result and that an empty or non-numeric one returns the whole day.